The column-chooser dialog has to spell every call to the shared view helpers as ViewUtils.ViewUtils, through a separate ViewUtils namespace. That is clumsy, and it does not match other code, which now treats ViewUtils as part of MobileSheetsCompanion. The dialog should reach Columns, UpdatePreferenceFile and RefreshLists under the shorter name while doing exactly what it does now.

Today the dialog imports the ViewUtils namespace and reaches ViewUtils.ViewUtils.Columns twice: once for the hidden columns and once for the visible ones, each column landing in one list by its Visible flag. On confirm it calls Columns.Sort, UpdatePreferenceFile and RefreshLists through the same doubled name, then sets DialogResult to true. Elsewhere, the main window now calls ViewUtils.MainListView and ViewUtils.SetupListView from inside MobileSheetsCompanion, and another file drops its using ViewUtils, so the helper class probably lives in MobileSheetsCompanion now. The old namespace import would break.

I'll swap the import for using static MobileSheetsCompanion.ViewUtils and write ViewUtils.Columns and so on. The static import isn't strictly needed, since the class resolves inside the namespace anyway, but it does no harm. The sort has to stay after the Visible and Index updates and before the save and refresh. I still need to check that no other file refers to the old namespace. Behaviour does not change, so the checks are that the project compiles and that the dialog still lists, orders and saves columns the same way.